When a claimant answers a bank-details correction request and leaves the BP number empty, the correction is not saved and the call reports failure. A correction without a BP number should go through like any other: new bank details stored, request resubmitted, and approvers notified.

The bank-data save builds @BPNumber as a BigInt parameter and assigns it the raw string vBPNumber. The comment there admits that the string must convert to a number when the command runs, or the call fails and returns false. AddBPNumber already types the same parameter as NVarChar. So a claimant who sends a correction with no BP number, or with a non-numeric one, probably hits a conversion error, and the whole correction is lost. I could special-case the empty string, for example by mapping it to DBNull or a default, but a BP number is text elsewhere. Typing the parameter as NVarChar makes the two call sites agree and removes the conversion step entirely. I drop the comment, since it describes a limit that no longer applies.

The test flags a request for correction with StoreExpFuelCorrection, then has employee 6 send new bank details through Send. It should pin down these outcomes:
- The response has Success "1" and a data id.
- GetEmpBankData for employee 6 returns the new bank name.
- The resubmitted row has Status "0".
- Approver 5 gets the expected number of notices: 2 if the same id is reused, 1 otherwise.